The helper methods isPresentAndEnabled, isPresent, setPresentAndEnabled and setPresent read and write input resources using bare numbers (76, 228, 92). They also call the searched-for value "attrId", which is misleading because it is the input's Id value, not an attribute id. This makes the helpers hard to read and easy to get wrong. Other code already uses the named attributes from eAttributes. The helpers should express the same lookups and flags by name, with clearer parameter and local names. What they do should not change.

Right now each of the four helpers calls GetChildResourceByAttributeValue(76, attrId.ToString(), out found) to find a child of the given resource. If one is found, they read or write boolean attribute 228, and the "AndEnabled" variants also handle 92. The local is called tmp. Nearby code in the project looks up resources through (int)IFace.Persisti.eAttributes.Id and reads eAttributes.Present and eAttributes.Enabled. For example, the roll feeder presence check searches mResListInputs by Id "91" and reads Present. So 76, 228 and 92 are probably the raw values of Id, Present and Enabled, and I want to confirm that against the enum before I switch.

What matters is readability. The parameter is not an attribute id at all. It is the value matched against the Id attribute, so I rename it inputId. I also rename tmp to input, since the children of these lists are inputs or input modules. I cast the enum members to int the same way other code does. I don't add local constants, because the enum already names these attributes. I write eAttributes without the IFace.Persisti prefix, so I need to make sure that namespace is already imported in this file, or the build will fail.

Behaviour has to stay exactly the same. If the child is not found, isPresentAndEnabled and isPresent still return false, and the setters still do nothing. setPresentAndEnabled still writes the same value to both Present and Enabled. isPresentAndEnabled still needs both flags to be true. The only risk is that an enum value differs from the old literal, so that check is essential. I'm also going through the rest of the file for other bare attribute numbers, and the same kind of naming cleanup is happening in the OFI configuration code.

For tests, I would cover a resource whose child has a given Id, with Present and Enabled in each combination. isPresent should follow Present alone, and isPresentAndEnabled should need both. Both setters should write the expected flags. An Id with no matching child should give false and change nothing.